The car-status tests build every packet with one fixed layout: a 24-byte header, 22 cars and a 60-byte record per car. Because of that they cannot catch parsers that use the wrong layout for a game year. The F1 2021 status parser currently reads each car 60 bytes apart, although its records are 47 bytes, so TC and ABS for most cars come back wrong. I want the 2021 and 2019 parsers to read their own layouts correctly, with tests that would fail if a parser used another year's layout.

Today `CarStatusPacket` writes TC at 24 + i*60 and ABS one byte after it for 22 cars. `F12021PacketCarStatusData.FromByteArray` reads car i from the same 24 + i*60. The 2021 test uses player index 3, so the helper and the parser make the same mistake and the test still passes. That is the cause: the fixture copies the parser's assumption instead of checking it. The parser comment even says it reuses the motion-record stride, and that is where the 60 came from.

I will make the helper take the header length, car count and stride as parameters. The defaults stay at the 2020 layout (24, 22, 60), so callers that pass only format and player index build the same bytes as before. Separate helpers for each year would repeat the same loop, and a parameter makes each test's layout visible at the call site. The 2021 test then builds 24/22/47 and uses player 21, the last car. A wrong stride moves that read the furthest, so the test should catch it. The expected values become 31 and 61. The parser changes to 24 + i*47, so car 21 is read at 1011. The byte values 10 + i and 40 + i stay well inside a byte for 22 cars.

The 2019 test changes in the same way: a 23-byte header, 20 cars and a stride of 56, with player 19. It checks that the array length is 20, so a parser that still allocates 22 records fails. The 2019 motion offsets move along with the smaller car count. The 2019 status parser probably needs a look too, so that it matches the 23/20/56 layout the test now builds.